In gamemanager's UpgradeShip, the local names mislead readers. ShipClass holds a class name, and transferedShip is really the upgrade level stored under that class. Rename them so the code says what it does, without changing upgrade or money behaviour.

UpgradeShip reads the "shipclass" string from PlayerPrefs. It uses that string as a key to fetch an int, adds one to the int, subtracts UpgradeCost from "money", and writes both values back. The logic is fine, but the names are not. ShipClass reads like a type or an object rather than a key string. transferedShip suggests a ship being moved somewhere, when the value is actually the upgrade level for that class. I'll rename them to className and shipupgradelevel. This is the same kind of cleanup as the vague names elsewhere in the project, such as over in Gun and whichmeteor in TutorialManager, which actually picks collectibles.

This is a pure rename of locals. Nothing outside the method can reference them, so no other code needs to change. The PlayerPrefs keys must stay exactly as they are: the literal "shipclass" and "money", plus the dynamic class-name key. If they changed, existing saves would break. A test only needs to confirm that calling UpgradeShip still raises the stored level by one and lowers money by UpgradeCost.